Importing all of H5.Core.es5 statically into the search box component and another desktop front-end file pulls every es5 member into unqualified scope next to the dom import. That risks ambiguous names and makes it unclear which API a type comes from. The wanted outcome is files that build cleanly, with unchanged search highlighting and no broad es5 static import.

At the moment the search box file has static imports of both H5.Core.dom and H5.Core.es5. The only es5 symbol it uses there, as far as I can tell, is RegExp. It builds a case-insensitive, global, multiline highlight regex from results.Highlight in the result-rendering path, and again in the autocomplete path from result.Highlight. In both places the regex is null when the highlight string is null or whitespace. Having two wide static imports in one scope invites name clashes, and it hides where a type comes from. A plain `using H5.Core;` is probably already at the top, as it is in the sibling file, so es5 can be reached by name.

I will drop the es5 static import and write es5.RegExp at both sites. I am choosing this over a RegExp alias because the qualified form is explicit and costs little with only four uses. The "gmi" flags and the null-on-blank logic stay as they are. The other desktop file gets the same treatment. Anything there that relied on es5 members without qualification still needs a look so it compiles. A test should check that highlighting still matches case-insensitively and that a blank highlight string produces no highlighting.